Adding a Business Central online (cloud) data source to an instance does not prepare it for use. The source gets no lake setup and the warehouse gets no external tables for it, so the data cannot be read. A newly added cloud source should come out fully set up. If setup fails, the user should get a clear error and the source should not be added.

In the non-AX branch, the service simply adds `ds` to `Instance.DataSources` and goes on to build a database connector. For an online Business Central source that is not enough. Its data is read through the warehouse's extbc_<id> external tables over a data lake, and nothing here gives the source its cloud id, installs the lake, or creates those tables. So before the add, when `ds.IsCloudSource` is true, I call `DbScripts.InitializeDataLake(ds, Instance)` and then `DbScripts.CreateExternalDataSource`. I pass it the warehouse database name, `ds.ADF`, the warehouse connector from `Connector.GetDataWarehouseConnector` and `ds.CloudDataSourceID`. The order matters: the lake step probably assigns that id.

I skip all of this when `ds.ADF.IsEditDS` is set, because an edited source keeps its id and its existing tables. The table helper reports failure as a message string, not an exception. I turn a non-empty message into an `InstanceServiceException` so the source never gets added half set up. I block on `.Wait()` because the surrounding method is synchronous. A test should check three things: a new cloud source triggers both steps before it is added; an edited one triggers neither; and an error message stops the add.